Across the tutorial scripts, the three integer arguments passed to ShowDialog sit in local variables whose names do not match what the values mean. Some files call them speaker/face/pointer, others tutorialId/farmId/botDelay, sometimes in a different order. This misleads anyone editing tutorial dialogs. Each script should use one consistent, accurate naming for the step and the two hero slots, with no change in behaviour.

In Tutorial_07, each dialog step sets three locals, speaker, face and pointer, and passes them to ShowDialog along with the list of lines. The names describe nothing real. The first argument works as a step number (1, then 3 for the second dialog). The next two pick the heroes on the left and right, with -1 probably meaning an empty slot. Other tutorials have the same problem with different wrong names. Tutorial_21 and Tutorial_29 even declare farmId before tutorialId, so the same position carries a different name from file to file. I'll rename them to stepId, leftHeroId and rightHeroId everywhere, matching the order of the ShowDialog parameters. I'm not adding a struct or a wrapper, because a pure rename keeps the edit mechanical and easy to review.

The values and argument order must stay exactly as they are. In Tutorial_07 that means 1/1/-1 for the first dialog and 3/1/-1 for the second. The second block reassigns the same locals, so the second assignment set needs the rename too. Tutorial_29 also uses the old farmId as the speaker key of one dialog line, so that use becomes stepId with the same value. The KeyValuePair speaker keys (1 or 2) are literals and stay untouched. There is no behaviour to test. A compile of every tutorial script, plus playing through one dialog to check the portraits and step order are unchanged, is enough.